Sound names like "intro", "ending", "music" and "commercial" are typed as raw strings wherever sounds are loaded, played, checked or stopped. A typo silently breaks playback without any compile error. All these names should be defined once and shared, so a mismatch cannot slip in.

In this screen's constructor, the code checks whether the "intro" sound is active and starts it looping if not, so music carries over when coming back from the instructions. Later it stops "intro" when shouldStartGame is set. Those literals have to match the name the startup code used when it called LoadSound, and nothing enforces that. A misspelled key would probably just play or stop nothing. I want one shared Constants class, with Intro, Ending, Jump and Gravity for the individual sounds and MusicCategory, CommercialCategory and DiedCategory for the categories. Every call site then refers to the same member. I prefer constants over an enum because the SoundEngine API takes strings.

The same swap has to be made in the loading code, the ending screen, the commercial screen and the level-music handling in the main model, so no raw string is left behind. Category keys like "music0" are built by the engine and stay as they are. The constant values must equal the old literals so nothing changes at runtime. A test should check that the intro is loaded under Constants.Intro and still reports active after this screen is built.